The static constructors that register persistent classes with the OpenAccess runtime use different local names for the same things in each entity class. StoreContact uses fields_0, baseType_0 and keyType_0. Other classes use names like upinfo, parent, replacementType, identityType or persistenceCapableSuperclass. This makes the registration blocks hard to compare across the model. It also hides which argument of RegisterType is the base type and which is the key type. I want StoreContact's registration code to read the same way as the other classes, with no change in behaviour.

StoreContact's static constructor sets OpenAccessEnhancedSlotCount to 8. It then builds an array of eight RegistryFieldInfo entries. Each entry is found by reflection on a private instance field: _contact, _contactID, _contactType, _contactTypeID, _customerID, _modifiedDate, _rowguid and _store. Each comes with three boolean flags and a property name. The constructor then calls PersistentClassesRegistry.RegisterType with five things: the type, a key type of typeof(Telerik.OpenAccess.ObjectId), the field array, a null base type, and a CreateInstance delegate that points at OpenAccessEnhancedCreateInstance. The locals that hold these values carry a "_0" suffix: fields_0, baseType_0 and keyType_0. The suffix means nothing here. There is only one set of them in the method, so there is nothing to tell apart.

The trouble is readability across the model, not correctness. The same registration block is being tidied in other entity classes. There, the second argument of RegisterType has names like identityConverterType, replacementType or persistenceCapableType. The fourth has names like parent, identityType or persistenceCapableSuperclass. In VIndividualDemographic, the local called identityType is actually passed in the base-type slot, which invites confusion. Those classes are moving towards baseType for the fourth argument and mostly idType for the second. The field array becomes fields or fieldInfos, depending on the class.

For StoreContact I plan to drop the suffix and use fields, baseType and keyType. baseType matches the convention elsewhere. I keep keyType and do not switch to idType. The name already says what the slot is, and this class really does pass ObjectId rather than null, so "key" reads well. I could force full uniformity with idType, but the goal is to remove noise and misleading names, and keyType is neither. The bigger option would be to pull the registration into a shared helper. That would touch the enhancer's expected shape of the code and goes well beyond a rename. A purely local rename keeps the risk near zero.

The main thing to check is ordering. The arguments to RegisterType must stay in exactly the same positions: type, keyType, fields, baseType, delegate. Swapping the two Type locals would still compile, because both are System.Type. It would be silently wrong. Every array index also has to move from fields_0 to fields consistently, all eight of them. The reflection strings, the boolean flags and the property names must stay untouched. The runtime matches these by name, and those strings have nothing to do with the locals. A local called fields must not clash with any member of StoreContact, because a local would shadow it inside the constructor. That is probably fine, but it is worth a look.

Beyond this file, the matching renames happen in the other entity classes. The VJobCandidateEmployment case needs care, because its old idType local was in the base-type slot and becomes baseType. Its oidType local stays as it is. Nothing outside the static constructors should refer to these locals, since they are method-scoped.

For testing, the real risk is argument order and array contents, not the names. A check should load StoreContact, which forces the static constructor to run. It should then confirm the runtime registers the type with ObjectId as its key type, no base type, and eight fields in the same order and with the same flags as before. A plain compile plus a round-trip persistence test for StoreContact would show that registration still works.